The audio player has three faults. When a sound's download fails, the preload callback can answer "false" twice. When a sound is replayed while the time scale is not 1, its pitch compounds on each play (1, then 0.5, then 0.25 at a time scale of 0.5) instead of staying at the configured pitch times the time scale. A sound marked to play through scene loads is stopped anyway when the page changes. Each caller should get exactly one answer, replays should sound the same every time, and a sound marked to play through scene loads should survive navigation. Tests should pin each fault down.

In the audio controller, the download-failure branch logs "Error loading sound from" plus the path. It then invokes resultCallback with false and sets clip to null. A clip == null check further on invokes the callback again, so a caller collecting answers sees two falses. The fix is to drop the early invoke and let the null check be the single reporting point. That check already covers every way the clip can end up missing, so removing the early call loses nothing. For the test, I preload a path the server has no answer for, with play-on-awake off. I wait until the first answer arrives, then run a few more frames so a late duplicate has time to show up. Then I assert the list is exactly one false. Checking only the first answer would not catch the bug.

The pitch problem is in the rule-application code. It does `sound.pitch *= Time.timeScale` on every call, so the factor accumulates across replays. I considered resetting pitch to 1 before multiplying, but that would throw away any pitch a sound was configured with. So I set pitch fresh from the sound's configuredPitch times the time scale. That probably means making sure configuredPitch is captured when the sound is built from its config, which still needs a look. The test loads a two-second narration as content audio and sets the time scale to 0.5. It plays the sound, stops it, and plays it again. It then finds the AudioSource named "[~Sound2D] slowed" and expects a pitch of 0.5, not 0.25. The test changes Time.timeScale globally, so I should probably check whether the test harness restores it between tests.

For scene loads, the teardown path calls StopAllSounds() before ReleaseExceptTag. The intent is that only stopped sounds can be released. But the no-argument call apparently stops every sound, including those flagged m_isPlayedThroughSceneLoad. Passing true is probably the overload that spares sounds which should play through; I need to confirm what the flag means in StopAllSounds before relying on it. I also need to confirm those sounds are not released by ReleaseExceptTag.

That test uses a thirty-second narration so it cannot finish naturally during navigation. It is marked to play through scene loads, and I assert it is playing before navigating. Then it taps the AvatarButton, runs to AboutMe, and asserts the sound is still playing.

Edge cases: the failure test should not depend on timing beyond its wait limit, so the wait is bounded. The replay test should find exactly one AudioSource for the sound after the replay, which the name lookup with Single enforces.